Sorting a column of dates in ascending order puts later dates first. The result is reverse-chronological, which is the opposite of what users expect, and it disagrees with how ascending works for other kinds of column. Ascending date sorts should go from earliest to latest, and descending sorts should flip that.

When both values parse with DateTime.TryParse, the comparer computes yDT.Ticks - xDT.Ticks. It returns 1 * ii when that difference is positive, meaning x is earlier, and -1 * ii when it is negative. The comment even states that ascending order puts a later date first. So an earlier x is reported as greater, and the date ordering is inverted compared with the usual compare contract. My fix is to subtract in the other order, xDT.Ticks - yDT.Ticks, and keep the ii multiplier as it is so descending still flips the sign. I rewrite the comment to match. I won't flip ii or negate the return instead, because that would muddle the sign convention that other key types probably share. Equal ticks still fall through to the code after the block.

The same reversed subtraction appears in many comparers across PaintObject, UniversalObject and caldafen. They all need the same fix, and some of their comments need a look too. A test should sort two distinct dates ascending and check the earlier one comes first, then check descending reverses it. It should also cover equal dates and mixed date and non-date values.